In the product list grid, changing a filter (for example the feature combo box) so that a different set of rows appears, but the same number of rows as before, leaves the old rows on screen under Mono. Only sorting is redrawn today. Any change to the displayed rows, whether from a filter or a sort, should show the new rows right away. Otherwise users see stale data.

At present MakeSort builds the sort string from the header-bearing column styles, sets dataView.Sort, and calls Invalidate itself, because Mono's DataGrid redraws the list only when the row count changes. That covers sorting. But a RowFilter change made elsewhere that keeps the count, such as "> brak <" to "Nowość" each leaving one row, is never invalidated, so the grid keeps showing ZSZ-07 instead of DLK-10. I could add Invalidate calls at every place that sets RowFilter. That is fragile and easy to miss. A better approach is to hook dataView.ListChanged when the data source changes and invalidate from that handler. Then sorts, filters and edits are all covered, and the explicit Invalidate in MakeSort and its comment can go.

I subscribe in an OnDataSourceChanged override, guarding against a null dataView, before calling the base. If the data source is set more than once with the same view, the handler probably gets attached twice. That only means extra invalidation, though I should check how often the source is set. The test filters to one row, waits, attaches to the grid's Invalidated event, switches to another single-row filter, and asserts both the new symbol and that the grid was invalidated.